The debug console keeps its background panel in a static field named as a plural, `panels`, but it only ever holds one `Image`. The misleading name suggests a collection. It should read as a single panel so the console code is clearer to maintain.

The console caches its UI pieces in static fields during setup. The background is the `Image` taken from `ConsoleText[3]` and stored in `panels`. The toggle logic then sets `panels.enabled` to true or false, alongside `resource_info`, `scene_info` and `input_cons`. Nothing treats it as a list or array. The plural reads as if several panels were being shown or hidden, and the neighbouring fields all use singular names, so it sticks out.

The fix is a rename to `panel`, made at the declaration, the assignment in setup, and both branches of the show/hide toggle. I'm keeping the type and the `ConsoleText[3]` lookup as they are, so behaviour doesn't change. The field is private, so no other file should reference it, though a quick project search is still worth doing. There is no logic to test beyond confirming that the console still compiles and that the panel still appears and hides along with the text and input field.